Writing a point list that has exactly two points crashes. The code always processes the point at index 2, so the lookup fails with an out-of-range error. A two-point list is valid input and should be written using only those two points, without an error.

The method writes the first two points up front, then sets index to 2 and enters a do/while loop. That loop reads points[index][0] and points[index][1] before it checks anything. The continuation test, index <= 32, vXItem.Value < 100.0f and index < points.Count, only runs after the body. So the body always runs once, and with exactly two points the read of points[2] throws. A comment in the code already admits this.

The smallest fix is to start loop as index < points.Count and turn the do/while into a plain while. The same condition now guards the first pass. Later passes keep the existing continuation test unchanged. I prefer this to adding a special-case branch for two points, because it covers any count below three. A test should write exactly two points and confirm no exception is thrown and VvoStack.Write still gets the list. Three or more points should produce the same items as before.